On the attendance roster, the code column should show the person's ID, since that is the value employees must match against the device's person IDs. When a shift punch is checked against existing punches, the shift day and each punch's time should be normalized the same way. Otherwise punches on the shift day, or on the day after it, can be missed or misjudged.

In the shift-punch check, existing punches are picked by running each punch's time through AttendanceMath.Day and comparing the result with day.Date, where day is shift.date. Departures are picked the same way against day.Date.AddDays(1). That puts the day-normalizing helper on the punch side and leaves the shift date raw. I want the shift date to go through AttendanceMath.Day, the helper the leave-range code also applies to request dates. The punch time should instead be read with the plain Date helper and then truncated to .Date. Both sides of the comparison then use one calendar day. The next-day departure window should be built from the normalized shift day plus one, so it moves with it. The open-in and "in"/"out" rules that follow stay as they are.

In the roster, each entry takes code from person.code, while the id field already comes from person.id. The code should come from person.id so the column shows the identifier the device uses. A test should cover a punch recorded late on the shift date, a departure on the next day, and a roster entry whose code equals its id.